Camera switching is broken in two ways. Stepping backwards through unit types does nothing: the type never changes and the loop just uses up its remaining checks, so only forward cycling works. Also, each unit should remember which camera perspective it starts with, so switching to a unit reliably picks a sensible default view. Backward cycling should mirror forward cycling, as group switching already does.

In the unit-type cycling loop, the type only moves when `change > 0`. The comment even says that with a negative change the type never moves and the loop just spends `remainingChecks`. DoSwitchGroupCamera already handles both directions. The index arithmetic, `(utIndex + change + unitTypes.Length) % unitTypes.Length`, already wraps a step of -1 correctly, so I only need to relax the condition to `change != 0` and rewrite the comment. The formula only stays non-negative while `change` is no more than `unitTypes.Length` below zero. That holds for single steps, and callers probably pass ±1, but I should check. If `ut` were somehow missing from `unitTypes`, IndexOf would return -1, and that case is no worse than before.

For the default perspective, registering a camera already fills `UnitCameras[unit][perspectiveIdent]`. I'll also record the first perspective registered per unit in `DefaultUnitCameras` and leave it alone on later registrations. It must be reset next to `UnitCameras` in the initialisation block, or stale GameObjects would leak across resets. Whatever reads this map when choosing a unit's view still needs a look. Tests should check that a negative change actually moves to the previous type, with wrap-around at index 0, and that the default stays the first perspective a unit registered.